Upgrade currency moves write no analytics attributes today, so spending on weapon or perk upgrades is hard to tell apart from plain purchases in analytics. Each upgrade should report its item, faction, item type, "upgrade" category and new level, plus perk branch and perk level when it is a perk upgrade.

The upgrade reason class only stores its fields in the constructor: item id, item type, faction, new level, and optional perk branch and perk level. Nothing turns them into event attributes, so the currency-move event carries no upgrade context. The purchase-style reason in the other file is getting a fill method that writes ItemId, Category and, when present, SubCategory. Mirroring it keeps the shared CurrencyMoveReason.Keys meaning the same across reasons. Here Category is a fixed UpgradeCategory and SubCategory is the item type.

On top of the shared keys I write the faction and the new level under UpgradeLevel. The perk branch and perk level are Maybe values, so each is written only when TryGet succeeds. A weapon upgrade then gets no perk keys instead of empty or default ones. Tests should cover both cases: a perk upgrade writes all keys, and a non-perk upgrade has no UpgradePerkBranch or UpgradePerkLevel key.